The protected Dispose overloads in this file take a bool parameter named A_0. That name gives no hint of what the flag means, so anyone reading or overriding these methods has to work it out. The parameter should get the conventional, self-describing name used elsewhere in .NET dispose patterns, with no change in behavior.

Both protected virtual Dispose overloads here take a bool called A_0 and call Dispose_native only when it is true. The doc comments already describe this as the disposing flag: an explicit Dispose runs native cleanup, a false argument does nothing, and the class has no finalizer. The name A_0 hides all of that, and it clashes with the standard Dispose(bool disposing) pattern that readers expect. The wrapper classes in the related file use the same opaque name, so I am renaming there too for consistency.

This is a rename only. I keep the MarshalAs(UnmanagedType.U1) attribute, the virtual signature and the body as they are. C# overrides match on signature, not on parameter names. Any caller that passes the argument by name, as A_0:, would break, so that is probably worth a quick search. No new test is needed. The existing dispose behavior, native cleanup on true and nothing on false, should still hold.